The page-capability checks in ImageGear.Processing answer questions such as whether a page can be flipped, cropped, rotated, resized or thumbnailed. They still call the license check, the vector-operation values, the palette test and the interpolation helper by old names whose meaning is unclear. The surrounding code has moved to one set of readable names for these members, so this file is now out of step with the rest of the codebase and hard to follow. It should use those same names. Every check must return exactly what it returns today.

Each predicate follows the same pattern. A null page returns false. A non-null page passes through `ImGearLicense` for the CORE module, with an encoded string argument that I pass along without reading it. A vector page then hands the decision to `vectorPage.ႣႼ`, along with an operation value taken from `ႳႳႭ.Ⴓ`: Flip, Crop, Rotate, Resize or Rasterize. Raster pages fall through to their own checks:
- Rotation with interpolation rejects bilinear or bicubic on a palette that fails `PaletteUtil.ႥႭ`.
- Resize goes either to the binary-DIB path or to `BinaryFilters.Ⴃ.ႤႭ`.
- The thumbnail check falls back to the resize rules.

The need comes from the call sites elsewhere. Other files now call `ImGearLicense.RequireLicense`, `PaletteUtil.IsGrayscale` and a `BinaryFilters` class called `InterpolationHelper`. For average, bilinear and bicubic interpolation, that class decides from the palette: no palette means yes, an RGB palette means yes, and otherwise the palette must be grayscale. That matches how this file uses `Ⴃ.ႤႭ`, so `InterpolationHelper.ShouldInterpolate` is the counterpart. The operation values belong in `App.Imaging2.ImageOperations`. Until this file uses the same names, it stays inconsistent with its neighbours and probably will not resolve once the old names are gone.

I will rename only at the call sites. I will not add local wrappers or keep aliases to the old members, because either would leave two names for one thing, and that is what this work is meant to remove. For the operation values I will write the fully qualified `App.Imaging2.ImageOperations.X` rather than add a using directive. The file already qualifies `ImageScaling.PaletteUtil` and `BinaryFilters` at the call site, so this keeps the style uniform and avoids any clash with similarly named types. `vectorPage.ႣႼ` keeps its current name. Its meaning is unclear, but renaming it is outside this pass and would touch the vector page type itself, which still needs a look separately.

The edge cases are about keeping behaviour identical:
- The order stays the same: the null test comes before the license call, and the license call comes before any type dispatch.
- The nearest-neighbour shortcut in rotation stays untouched.
- The palette test still applies only when `page.DIB.Palette` is non-null.
- The resize check still refuses a vector page lacking Resize support before it looks at the DIB.

The one real risk is the operation mapping. `ImageOperations.Rotate` is used in three predicates, and each new member must carry the same underlying value as the old one. If it does not, the vector page's support check would quietly answer for a different operation. I need to confirm that before relying on the rename.

Beyond this file, I need to check:
- that any other references to the old operation type, palette test or interpolation helper across the project move together with this one;
- that `ShouldInterpolate` keeps the width, height and options parameters in the order this file passes them;
- that `IsGrayscale` takes a palette directly, as its use here assumes.

Tests should pin down that the results are unchanged:
- A null page returns false from every predicate.
- A vector page reporting support for only some operations gets true for exactly those and false for the rest, including the thumbnail check depending on Rasterize.
- Rotation with bilinear or bicubic on an indexed page accepts a grayscale palette and rejects a non-gray one, while nearest neighbour skips the palette check.
- Resize on a non-binary paletted page follows the interpolation helper's palette rules.